The weight goal in the active goals view shows a "Current" value that does not follow the user's latest weight. If a weight is recorded after the goal is set, the goal should show that newer reading. Users judge their progress against this figure, so it must be up to date.

Today the test sets the weight target to 75 and confirms with btnC. It then opens btnGCViewActiveGoals, picks Weight, and expects "Current: 82.5", which is probably the weight the user had when the goal was created. I want the current value to track the most recent recorded weight, so the test needs a weight entered after the goal exists. Back on MainActivity, I open the action_recordweight menu, type 80 into KilosTextEdit, tap btnCoreWeightSave and wait for idle. Then the screen should read "Current: 80".

The other assertions should stay unchanged: the calorie target still reads 2500 a day by today plus 28 days, and the weight target still reads 75 by dtTarget. That shows the new reading changes only the current value, not the stored target. It is also worth checking that an integer reading shows as "80" and not "80.0". The production side probably needs the goal view to read the latest weight record, or the goal to be refreshed when a weight is saved. Which of these applies still needs a look.